The AD statistics routines for markers (rectangle, ellipse, point list, polyline and single line) each track whether the first counted pixel or segment has been seen. They do this under inconsistent, uninformative names: plain `flag` in most places and `IsFirstNonEmptyMarker` in one. The threshold rendering loop holds the alpha byte in a variable called `A`. The delta calculation also creates a pointless local copy of `_markers` before indexing it. This makes the code hard to read and review. I want clear, consistent naming throughout, with no change in behaviour or results.

Each statistics method follows the same pattern. It seeds the high and low points with placeholders, walks the pixels, skips zeros when `ignoreZero` is set, and adds each counted value to a sum and count. A boolean marks the first counted pixel. That pixel overwrites both the high and low points, clears the boolean and continues. The rectangle method even has a comment explaining that the Max placeholder of (0,0,0) and the Min placeholder of (0,0,65535) are replaced "through flag". The name `flag` tells a reader nothing. They have to trace every branch to work out that it means "nothing counted yet". In the polyline method the same idea is called `IsFirstNonEmptyMarker`. There it is PascalCase, unlike a normal local, and it is cleared the first time a segment's `GetPolylineAD` call returns true.

I plan to call it `isFirst` in every method and update the rectangle comment to match. Each variable is local to its own method, so using one name across them creates no clash. I still need to check that none of those methods already declares an `isFirst`. In the ellipse method a single boolean is shared by the top-row and bottom-row branches. That sharing is intended: the first counted pixel can come from either row, and at j=0 only the top row is read. The rename keeps that sharing. In the line-sampling method the first-pixel branch also advances `xOfFrame` and `yOfFrame` before its `continue`. The rename leaves that step alone.

I also considered a bigger cleanup that the code seems to invite. One option is to drop the boolean and rely on the placeholder values. Another is to pull the shared seed-and-compare logic into a helper. I am not doing either. Relying on the placeholders would change results: a region whose only counted value equals a placeholder would report the placeholder's coordinates instead of the real pixel's. A helper would touch every loop and its `continue` paths. The aim here is readability only, so a pure rename keeps the change easy to review and leaves no question about changed output.

In the palette rendering loop the alpha byte is called `A` and is written as `(Byte)255` and `(Byte)0`. I will call it `alpha` and drop the casts. Constant integer literals in byte range convert to `Byte` implicitly, so the stored value is the same. Pixels outside the threshold band still get 0 and pixels inside still get 255. The order of the Bgra32 writes does not change.

In the delta code in the other file, both the source and destination branches copy `_markers` into a local `markers` and then index it by name. The copy adds nothing, so I will index `_markers` directly with `SrcName` or `DestName`. The surrounding comment explaining that delta sources resolve against this frame's `_markers` still holds.

A test should show that results are identical before and after. For a rectangle with `ignoreZero` set and a zero in the top-left corner, the first non-zero pixel should set both Max and Min. An all-zero region should still give a count of 0. An ellipse whose first counted pixel is in the bottom row should seed correctly. A polyline whose first segment finds no counted pixels should be seeded from the next segment. Threshold rendering should still give alpha 0 outside the band and 255 inside it. A delta between two markers should still resolve through `_markers`.